The interaction code is cluttered with needless casts and throwaway locals. Examples are an explicit `(Component)` cast before calling `GetComponent` on an interaction target, and a copied `sender` variable in server RPC checks. I want this tidied for readability without changing behaviour.

In this file, two places decide whether the player is cleaning: the local-target check and the presentation update that writes `cleaningPresentation`. Both cast the target to `Component` before calling `GetComponent<Physical.PhysicalItem>()` and comparing the result with `HeldItem`. In the second place that target is `activeTarget`. `GetComponent` is probably reachable straight from the target's own type, so the cast adds noise and changes nothing. I drop it and keep the rest of each condition as it is: the `is DwarfInn.CleaningToolInteraction` test, the `HeldItem` truthiness, and, in the first place, the input/motor guards.

The other interaction files get the same kind of cleanup. The RPC handlers read `info.sender` directly. One place drops a `NetworkBehaviour` cast on a comparison. Another renames `blockedCommercially` to `throwBlocked`, and the comment that refers to it is updated in the same edit. In the push code, `ScrollDeadzone` becomes a literal `0.01f` threshold, which is the one spot that needs a check that it keeps the intended value. I still need to confirm that the target's static type derives from `Component`, so the call compiles without the cast. A test should pin down that cleaning is detected only when the held item is the target's own `PhysicalItem`.